The manufacturer filter list in the PV storage view builds its column header with the old `Sprache.C` lookup. Other parts of the GUI are being moved to the current text API. The header should get the localized "tHersteller" text, plus the count of ticked manufacturers, through the current `Sprache.getText` lookup so that it keeps compiling and localizing.

When at least one manufacturer row is ticked, the header of `lvHersteller` column 0 is the localized "tHersteller" text, then " :" and the count `c`. When nothing is ticked, it is the same text, then " :" and the lookup of an empty key. Both branches call `Sprache.C`. Related GUI code is moving to the current names of the text, picture-slot and chart APIs, and `Sprache.getText` is the text lookup used here in place of `C`. I swap the call in both branches and leave everything else as it is: the branch on `c <> 0`, the concatenation and the column-width logic after it.

The zero branch still looks up an empty key. What `getText("")` returns should be checked: an empty string, the key echoed back, or a missing-text marker. That result ends up in the header. Other calls to `Sprache.C` in the project probably need the same swap. A check should confirm that ticking three rows gives "tHersteller-text :3", and that with none ticked the header shows what `getText("")` returns.